The DrinkIt spell, and its sibling spells, no longer compile. They still use the old PascalCase SpellClasses names, such as Alchemy and Charisma, after the enum moved to lowercase member names. They also call Instantiate unqualified. DrinkIt should build again with the same classes and the same effect spawning.

DrinkIt's constructor tags the spell with SpellClasses.Alchemy and SpellClasses.Charisma. Those members are probably gone now that the enum uses lowercase names like alchemy and charisma, so the constructor fails to compile. CastOnClient calls a bare Instantiate to spawn the DrinkItEffect at the source's position. That only resolves if Spell inherits from UnityEngine.Object. Spell probably no longer does, so I qualify the call as GameObject.Instantiate. Instantiate is a static method, so this should work whatever Spell derives from. I'm not adding a helper on Spell, because every sibling spell gets the same one-word qualification and that keeps them uniform.

The same pattern has to be repeated across the other spells, including Disappear, Energize, Drench, Dive, DrowningBlade and DualThreat. Some of those also move their weapon IDs to Item.SubType and change their cooldown IDs. DrinkIt has no weapon list, so here only the two class names and the Instantiate call change. A test should check three things: DrinkIt's spellClasses still hold alchemy then charisma, CastOnClient still spawns the effect at the source position with identity rotation, and the project compiles.